The XML doc comments on the update version model's properties are written on one line each. The rest of the codebase puts the text on its own line between the summary tags. This should be made consistent so the docs read uniformly and match the project's comment style.

In this update-model class, the VersionInfo member already has a summary that spans several lines. GlobalVersion, DownloadIndex, DownloadLevel, LocalLevel and LanguagePackage each use the single-line form, with the text and both summary tags on one line. Nothing is wrong at runtime, because the compiler and IntelliSense treat both forms the same. The problem is only inconsistency, even within this one file.

I'll expand each single-line summary into the three-line form. The wording stays exactly as it is, and the properties, types and accessors stay untouched. I'm not rewording or adding remarks, since the goal is purely stylistic. There's no behavior to test. A build with XML doc generation enabled should still produce the same documentation text, and a quick look should confirm that no summary tag is left malformed or unclosed.